The menu's button-prompt control no longer builds against the engine's current input and graphics types. It still refers to a button-render namespace, an "Xbox" pad type and a "Center" alignment, and none of these exist any more. The control should compile again and keep its current behaviour: drawing the pad button beside its label, aligned left, centered or right as before.

ButtonControl imports Paris.Engine.Graphics.ButtonRender as if it were a namespace. In the engine it is a class, and BRButtons is an enum nested inside it, so the bare BRButtons field type no longer resolves. The cleanest fix is a static using of that class. Then BRButtons and its XBOX_A default stay readable as they are. Qualifying every use as ButtonRender.BRButtons would also work, but it touches more lines for no gain.

GamePadButtonType now lives in Paris.System.Input, so the control needs that using. The default also has to become GamePadButtonType.Xbox360. The alignment switch, both in the draw path and in the hit region, matches Renderer.Alignement.Center, which is now named Centered. Only the case label changes. The half-width shift of the combined button and label width stays the same.

ButtonDisplay has the first two of these problems and needs the same fixes. The other menu files that import the old namespace or use Center probably do too, and each one still needs a look.

A test should pin down a few things. A fresh control defaults to XBOX_A on an Xbox360 pad. With Centered alignment, the click region's X moves left by half of fWidth. The region's height comes from MeasureButton for the control's ButtonType, Button and TextFont.